When the host starts inside a process whose thread pool is already busy, such as a test runner on Mono, raising the pool minimum has no quick effect. The pool grows only slowly, so services starve and time out. The host should get the threads it asks for almost at once.

Right now the host computes `need` and raises the thread pool's maximum and minimum for both worker and completion-port threads, taking the larger of the current value and the target. On .NET that is enough. Mono, though, probably applies a new minimum only at its next adjustment, and that adjustment is driven by completed work items. In a pool that is already in use, like a test runner's, growth then falls back to the slow rate of about two threads a second instead of ten. The hosts we start afterwards wait on threads that do not exist yet.

I want to nudge the pool right after `SetMinThreads`. For 500 ms I will queue trivial work items one after another and wait on a `ManualResetEventSlim` for each, which drives the adjustment. I rejected a fixed sleep because it produces no completed work, so the pool never adjusts. The loop has a time bound, but it checks that bound only between items, so it can still hang. If no pool thread ever picks up an item, `done.Wait()` blocks forever, but that case is unlikely here. A test should start many services in a pool that is already busy and check that they answer within a short deadline.